In the SSN Verification Tracker, clicking the save button closes the form even if applying the resolutions fails. The failure is only logged, so the user thinks their work was saved. The user should be told when saving fails, and the form should stay open so they can retry.

The save button's click handler, bclose, wraps the work of applying the user's resolutions to SSNVWork in a try/catch. The outer catch logs the failure through TheirCompanyLogger with the transaction ID and exception, then falls through to this.Close(). The comment even says the form closes when saving failed. From the user's side, a failed save looks the same as a successful one, and their choices are lost with no warning.

Inside the outer catch, after logging, I'll show an error MessageBox owned by this form, titled "SSN Verification Tracker", asking them to try again. Then I return before Close. I'm keeping the logging as it is. Errors handled per employee inside the try are probably caught and logged there, so they still let the form close. I'll reword the comment to say that. A test should force the outer block to throw and check that the message appears and the form stays open, and that a clean save still closes it.